Deleting records by attribute match sometimes leaves matching records behind. When several elements match the given attribute values, only some are removed, so the file still holds records the caller meant to delete. Every element that matches the condition should be removed in a single call. This matters because callers rely on the delete actually clearing the data.

Both removal methods build an XPath condition from the attribute dictionary, ending in "1=1]". They call SelectNodes on the root and then loop over the returned XmlNodeList, calling RemoveChild on each node's parent. The comment claims SelectNodes returns a snapshot, so removing during iteration skips nothing. I don't trust that claim. The returned list is probably evaluated lazily against the live document. Detaching nodes while enumerating can then disturb the iteration, so some matches get skipped or the loop ends early.

The most direct fix is to materialize the matches before mutating: Cast<XmlNode>().ToList(), which needs System.Linq. I prefer this to iterating backwards by index, because an index loop still depends on how the list behaves under mutation. I'll apply it to both loops and correct the misleading comment. I'll also tidy the other comment so it says each matching record element is removed whole. A zero-match condition just yields an empty list. A test should create several records sharing an attribute value, some adjacent and some not, call the removal once, and assert that none remain and that non-matching records survive.